The scene lookup that turns a type name (with an optional "[index]" suffix) into a live component does not reliably find components the way the rest of the game does. Scripted lookups can come back empty or throw. It should resolve exactly as the typed component lookup does.

Right now the helper strips any bracket suffix and resolves the type from this assembly, or else by name from the assembly that holds Text. It then calls the non-generic GetComponent(Type) on every object in Engine.SceneObjects(). It keeps the non-null results, prefers active ones, and falls back to all[0]. The failure is probably in that Type overload, which likely does not match or return components the same way the generic GetComponent<T>() does that game code uses elsewhere. Since the type is only known at runtime, I'll fetch the parameterless generic GetComponent from GameObject, close it over the resolved type once outside the loop, and invoke it per object, casting the result to Component.

Edge cases to check: if GetComponent<T> has a constraint the resolved type doesn't meet, MakeGenericMethod throws. Errors inside the call now arrive wrapped in TargetInvocationException. The file also needs System.Reflection imported, which I still need to confirm. Picking by index and the fallback to all[0] stay the same. A test should look up a component by name, with and without an index, and confirm the active instance comes back.